In the startup code that reads the SleepTimeout configuration value, the local holding the raw string has a cryptic name, `sval`. I'd like it named so it says what it holds, with no change in behaviour: same default when the setting is missing, same parsing.

At launch the code reads "SleepTimeout" through Obremex.CommonLib.App.Global.config.getValue into a local called `sval`. If that string is null or empty it uses 10000, otherwise it runs int.Parse on it, then passes the result to mtmExecute.ChangeSleepTimeOut. The logic is fine. The problem is that `sval` says nothing about what it holds, while the comment and the integer `sleep` right next to it already describe the timeout. I'll rename it `sleepTimeout` so it matches the config key.

This is a pure rename. I'm leaving the fallback and the int.Parse behaviour alone, including the exception on a non-numeric value that the comment documents. The variable is local to this block, so no other code needs to change. A test, if there is one, should confirm that a missing setting still yields 10000 and a numeric setting is passed through unchanged.